The serial-response parser and the device display code in the DipPic form are hard to read. The switch on the first character of a command uses pattern-matching guards to compare against single characters. Bit values are converted through redundant casts and ternaries. Loops go through throwaway bound variables and count down by adding minus one. A switch copies a field into a local for no reason. I want this code to read like ordinary, idiomatic C#, with exactly the same behaviour for every command and every list box, so it is easier to maintain and review.

The parsing routine switches on cmd[0]. Each arm is written as a pattern with a when guard, such as "var case1 when case1 == ' '". That is a long way to match a constant char. The ' ', 'R' and '>' arms can all become plain constant case labels. Matching is the same, since each guard only tests equality with one literal. Nothing else in the switch relies on the case1 to case3 bindings, so dropping them changes nothing.

Inside the space branch, each device array (X, Y, M, T, C) sets a single bit with Convert.ToBoolean(value == "0" ? false : true). That is just value != "0", so I'll write it that way. It gives the same truth table: "0" clears the bit and any other string sets it, including an empty one. The bulk paths use loops like "var loopTo = (int)0; for (int i = 7; i >= loopTo; i += -1)". I'll fold the bound into the condition and use i--. The lower bound has to be copied exactly. It is 0 for X, M, T and C, but 2 for Y, so Y's loop keeps i >= 2. Getting that wrong would quietly change which Y bits are read from the value string. The outer j loops in M and T (0 to 7 and 0 to 1) stay as they are.

In the display routine, DeviceCMD is only a copy of DeviceFlag used as the switch subject. Switching on DeviceFlag directly behaves the same, unless something inside the arms changes DeviceFlag and expects the switch to have used the old value. A switch reads its subject once, so even then it is fine. The DEV_X_VAL-style case labels are untouched.

The list box fill loops compute "(int)Array.Length - 1" into a local and then loop while index <= that bound. I'll write index < Array.Length instead, which covers the same range. For an empty array both forms run zero times. The index variable is declared at method scope and reused across all six loops, and I keep it that way. The loop bodies, including the "D" + index + "=" formatting, stay unchanged.

I'm not touching the one-bit-per-character reads through value.Substring(i, 1). The bulk branches still assume the value string is long enough for index 7, and this cleanup neither adds nor removes that assumption. The condition "intPos2 >= 0 & cmd.Length >= (intPos2) + 1" uses a non-short-circuit &. Both sides are side-effect free, so I leave it for now rather than mix behaviour questions into a readability pass.

A test should feed the parser representative commands and check the arrays afterwards. That means a single-bit set with "1" and with "0", and a bulk X update from an eight-character binary string. It also needs a bulk Y update, to confirm that only indices 7 down to 2 of the string are read. It should cover the M and T multi-byte paths, and confirm that 'R' and '>' commands still only trace. For the display side, it should populate known bit patterns and confirm each list box gets one entry per array element, with D entries formatted as before.